Two storage tests each carry an identical hand-written loop. It reads a folder's children page by page through the paging adapter and the async children call, and it counts the pages. This duplication makes the tests harder to maintain, because any fix to how paging is walked has to be made in both places. The tests should share one way of reading every page of a folder's children and getting the page count back. The assertions should stay as they are.

Right now both tests build a List<string> and a page counter. Each starts from folder.PagingAdapter.First(2, 0) and calls GetChildrenAsync through Wait.ForCallback. Each appends the child names and follows NextPagingEntry until it is null. One test asserts the names in order. The other sorts them first, then both check for 3 pages. I'll move that loop into an internal static helper on StorageTests, next to NewFolder and RandomBytes, because the second test already calls StorageTests.NewFolder.

The helper takes the folder and a page size, returns the names, and hands back the page count through an out parameter. I'm keeping the start offset at 0 and passing 2 from both call sites, so the behaviour stays exactly the same. I chose the out parameter over a tuple or a result object because it keeps the call sites close to their old shape. With the loop gone, the other test file probably no longer needs System.Collections.Generic, so I'll drop that using. It still needs System.Linq for OrderBy. The existing assertions on names and page count pin the behaviour, and no new test is needed.